When a cycle-statistics query sets only the statistics mode and names no step kinds, as the NF report does, CycleStatisticsEx should count charge, rest and discharge steps. Today such a condition names none of them, so the statistics come out incomplete.

In CycleStatisticsCnd, CCStep, DCStep and RestStep carry no initialiser, so they default to false. A caller that builds the condition and sets only CycleMode.CycleMode ends up asking for no charge, discharge or rest steps. Only ctrlStep already defaults to true. The NF report builds its condition exactly this way, so its cycles probably come back without the step data it needs. I plan to default all three flags to true, the same way ctrlStep already is. I prefer that over patching each call site or special-casing "nothing selected" inside CycleStatisticsEx, because the default then says what an unconfigured caller means. Callers that want a narrower set still clear the flags explicitly. I still need to check whether any caller relied on the false defaults, for example by setting only one flag to true while expecting the others off.

The test opens the TwoCycles fixture and sets only CycleMode.ByDefault. It should confirm two cycles, three steps in the first cycle, and a DChgStartVolt of 3.6, which shows the discharge step is counted.